The LM Studio provider carries its own copies of the helper logic that the controlled llama.cpp provider already has. Both use the same logic to merge the system and developer prompts, build the user message content with attachments, and read strings and integers out of the JSON response. Because the two copies can drift apart, the providers may end up sending differently shaped requests or parsing responses differently. The LM Studio provider should use that single existing behavior rather than keep a parallel copy.

Today ControlledLlamaCppProvider holds four private static helpers. MergeSystemPrompt appends the developer prompt after two newlines when it is not blank. TryGetString returns a property only when the element is an object and the value is a string. TryGetInt returns null for fractions or numbers that overflow Int32, so callers fall back to an estimate. BuildUserContentAsync returns a plain string when there are no attachments and otherwise a list of parts with the text first. LMStudioProvider calls helpers with the same names and probably has its own private versions. That duplication is what I want to remove.

My plan is to widen these four helpers from private to internal and have LMStudioProvider call them through the ControlledLlamaCppProvider type name. Internal keeps them inside the assembly and doesn't make them part of the public API. I could move them into a new shared utility class, but that is more churn than I need, and making them internal is the smallest step. Once the calls are redirected, I need to delete LMStudioProvider's local copies, or they become dead code. I also need to check that nothing else in that class still refers to them.

Behavior should not change, so tests should pin that down. An LM Studio response with a missing or blank message.content should still produce InvalidResponse. A missing or fractional usage.prompt_tokens should fall back to EstimatedInputTokens. A blank developer prompt should leave the system prompt unchanged. The user content should stay a plain string when there are no attachments.